Decimal fractions such as 0.0123 have no shared way to be shown as a percentage string. Screens that need a percent value, for example "1.23%", have to format it themselves and may do it differently. I want a single decimal helper that turns a fraction into a two-decimal percent string in the user's culture.

The decimal extensions class in FenvaRex.Domain.Extensions holds small helpers. GetDecimalFractionCount counts decimal places, ignoring trailing zeros. IsGreaterThanOne compares a value with 1m. None of them turns a value into display text, so any caller wanting a percentage probably multiplies by 100 and adds the sign by hand. I will add an extension method that uses the "0.00%" custom format. The % specifier already multiplies by 100 and places the culture's percent symbol, which is simpler and less error-prone than doing the math and concatenation myself. I pass CultureInfo.CurrentCulture explicitly so the intent is clear. That means adding a System.Globalization using.

The edge cases are rounding beyond two places, negative values, zero giving "0.00%", and values above 1 such as 1.5m giving "150.00%". Culture matters too. A comma culture renders "1,23%", and some cultures use a different percent symbol. Tests should pin the culture to invariant and check 0.0123m → "1.23%" and rounding of a third decimal place.